Chart markers crash when a marker has no fill style, or when a Point marker has no line style. Both are plausible configurations, for example an outline-only marker, and a missing style should not bring down rendering. Markers should render whatever styles are present. A Point marker with no line style should simply draw nothing.

The marker drawing code dereferences fillStyle unconditionally. It calls FitToRectangle with the square's vertices, then reads IsInvertedY to decide whether to negate middleY so that Triangle points up and InvTriangle points down. If fillStyle is null, both calls throw before any shape is drawn. The Point case builds a Backdrop from LineStyle.Color, so a null LineStyle throws there too. I guard each use separately rather than returning early when a style is missing. The shape can still be drawn with only an outline, and DrawSector is probably meant to accept a null style, though that still needs a check. When fillStyle is null I treat the Y axis as not inverted and flip middleY, which matches the default branch. For Point I skip drawing entirely, because it has no other colour to fall back on. Filling it with the fill colour instead would quietly change what Point looks like.

The same Point pattern, and in one spot the backdrop pattern, shows up in several other marker renderers and the legend marker code. Those need the same guards so behaviour stays consistent across them. Tests should cover three cases: every marker type with a null fill and a line style renders without throwing, Point with a null LineStyle draws nothing, and triangle orientation without a fill matches the non-inverted case.